When a tentacle's line runs into a rock on the same frame its head arrives, it still finishes as if it had arrived. The result is a hit at the end, and an enemy at the end can take damage twice: once from the line and again from the end check. A tentacle stopped by an obstruction should not count as arriving, and an enemy should be damaged once per tentacle.

In the update, the line check runs before the arrival check. An obstruction found in the CircleCastAll loop despawns the tentacle and skips the rest of the hits. The arrival check comes after and only compares _currentHeadPos with _targetPos using sqrMagnitude under 0.001f. So on the frame where the head lands exactly as the line first touches a rock, OnTargetReached still fires on a tentacle that has already been despawned. The simplest guard is to also require _isActive before calling OnTargetReached. That probably relies on the despawn path clearing _isActive, which I still need to confirm. I also need to update the comment on the cast loop so it says arrival is skipped too.

Separately, DealDamage damages the first enemy collider within 0.5 units of _targetPos. It skips only _sourceCollider, so an enemy already hit along the line gets hit again at the end. I'll skip colliders whose instance ID is already in _hitTargets, since the line hits probably record IDs there. The test should check that a tentacle ending at a rock makes no hit sound. It should also check that a crawler struck along the line and sitting at the end loses health only once.